Our socket server assumes every read from a client's socket is exactly one whole JSON message. Under load, or with messages longer than one read, that is false. A message split over two reads, or two messages in one read, fails to parse and ends the client's receive loop. A multi-byte character cut at a read boundary is also garbled. Separately, the shared list of connected clients is read from several threads without locking while others remove from it, and sockets that are no longer connected are never closed. Messages need to arrive intact, and connection bookkeeping needs to hold up when clients connect, send and drop at the same time.

Right now the per-client receive thread calls Receive into a fixed buffer and decodes exactly the bytes returned with Encoding.UTF8.GetString. It hands that string straight to HandleReceiveMsg as one message. TCP has no message boundaries, so a large message arrives in pieces and small ones can be merged into one read. Either way the JSON parse fails, the exception is caught, and the connection is torn down. Decoding each read on its own also breaks any UTF-8 character whose bytes straddle two reads.

The clean fix would be a length prefix, but that changes the wire format. Every client would have to change in lockstep. The messages are already self-delimiting JSON objects, so I can frame on the existing format instead. I'll keep a pending byte list per receive thread and append each read to it. Then I repeatedly take off the first complete object until none is left. The extractor, TakeMsg, counts braces only when outside a string. It tracks quotes and backslash escapes inside strings so that a '}' in a value doesn't end the message early. I scan raw bytes rather than decoded characters. That is fine because UTF-8 continuation bytes never match the ASCII values of '{', '}', '"' or '\\'. I decode only once the full object's bytes are in hand, which also fixes the split-character problem. The client's receive loop needs the same buffering. I'm updating it alongside and giving its thread its own socket and buffer, so a reconnect can't swap them underneath it.

Edge cases for the extractor: an incomplete message returns null and leaves the bytes in place for the next read. Several messages in one read come out one after another in the inner loop. Whitespace before an object's opening brace ends up at the start of the extracted string, which JSON parsing tolerates. The pending list belongs to one thread, so it needs no locking.

The second problem is the client list. socketList already has socketListChangeLock, but only the Remove calls take it. The lookups in OnClose, in the server's own close path, in the normal message routing, and in SendMsg_Sys enumerate the list with Where while another thread may be removing from it. That can throw or return stale results. I'll move each lookup inside the lock. Where a result is used afterward, I'll copy it out as a ToList or single item so the send itself happens outside the lock. The connect-success notification currently passes the live socketList to OnSocketConnSuccess. I'll route it through OnSocketConnSuccess_Handle instead. I still need to check that this hands subscribers a snapshot taken under the lock rather than the live list.

In the close path, Close is only called when socket.Connected is true. A socket that has already dropped is never closed and keeps its handle. Shutdown still belongs behind the Connected check, but Close should run unconditionally.

Tests should cover these cases:
- one JSON message delivered across two receives, including one split inside a multi-byte character;
- two messages in a single receive, which must produce two HandleReceiveMsg calls;
- string values containing braces, quotes and escaped backslashes;
- a client dropping while messages are being routed to it, which must not throw from list enumeration;
- a disconnected socket still getting closed.